The photo-choosing screen and the CD burn screen each carry their own copy of the same tiled photo page. Each has its own up/down paging, tile layout, hit testing, help line and Ok button. Any fix or layout tweak has to be made twice, and the two screens can drift apart. I want that shared screen behaviour to live in one place. Each screen should keep only what is its own: how a tile is drawn, when Ok may finish, and, for the print screen, the size list on the right. Both screens should look and behave as they do now.

ChooseImages2 is a RenderContainer that builds its own Up, Down and Ok buttons and a HelpText in the constructor. It keeps MyPhotos, MyTop and the grid metrics, and it works out the grid in OnResize. Tiles are laid out through GetTile, and they are painted and hit-tested by looping over MyColumns * MyRows starting at MyTop. ChooseBurn does the same thing with MyItems in place of MyPhotos. Its grid takes the full width, W - M*3 - B*2, where ChooseImages2 takes (int)(W*0.55) - M*2 - B*2 and places its size list MyList after the Up button. Only the tile drawing, the Ok condition and the title key really differ.

I'll pull the shared part into an abstract PhotoTiles that derives from RenderContainer. It takes a title key and a width share. It owns the buttons, paging, OnResize, GetTile, a TileAt(X, Y) lookup and an OnPaint that calls an abstract PaintTile for each visible photo. Ok is gated by an abstract CanComplete. OnComplete stays a public event on the base, so code that subscribes to either screen doesn't change. Subclasses need MyPhotos, MyTop, MyGrid and MyHelp, so those become protected. MyOk is protected as well. Up, Down and the tile metrics stay private.

I'm choosing an abstract base over a shared tile control placed inside each screen. Both screens are already whole RenderContainers with their own title, help and Ok, so the base is the screen, not a child widget. A base class also lets ChooseImages2 keep overriding OnPaint and OnMouseDown around what the base does.

In ChooseImages2, the tile painting moves into PaintTile unchanged: highlight for MySelected, EditThumb or Thumb, and the copies badge. The base's OnPaint runs first, so tiles are still drawn before the selected photo's size list, as they are today. OnMouseDown calls base.OnMouseDown, then asks TileAt for a photo. A hit selects it and returns. A miss falls through to the minus/plus handling as before. CanComplete is PrinterSettings.GetTotalCopies() > 0. OnResize now calls base.OnResize first and then puts MyList to the right of the grid. Left is MyGrid.Right plus two margins plus two bar heights, which is where MyUp ends plus a margin, and the list spans to W - M. In ChooseBurn, MyItems becomes MyPhotos and CanComplete is Images.CountBurn > 0.

One layout edge needs care. The base subtracts M*3 from the share width, while ChooseImages2 used M*2. With share 0.55 its grid gets one margin narrower, and the list moves left by that margin and widens by it. With share 1f, ChooseBurn comes out the same as before. The tile size comes from grid height, so the number of columns may drop only at widths where the old grid just fit another tile. I accept that in exchange for one formula. While I'm here I'm also letting HelpText derive from Title with only a smaller TextSize, which removes a second duplicated text renderer. MyHelp is created in the base, and ChooseImages2 still sets its text in its own constructor.

Tests should cover these points. Paging: Up clamps at zero, and Down only moves while another page exists. TileAt returns the photo at MyTop + i for a point inside tile i and null outside, including past the end of the list. Ok raises OnComplete only when CanComplete holds, for both screens. For ChooseImages2, MyList's left edge should sit past the Down button and its height should match MyGrid after a resize. The copies badge and the selection highlight should still show on the tiles.